Saving the setup with encryption turned on leaves the caller's in-memory setup object holding encrypted passwords. After that, a later save or any other use of that object sees ciphertext, not the plain password. Separately, saving the options ignores a failed write and still reports success. Both save paths should leave the caller's data as it was and report write failures accurately.

When `encrypt` is set, the setup save routine overwrites each `destSetting.OutputDirectory.Password` in `imexSetup.DestinationSettingsList` with `ImexSetupHelper.EncryptPassword(...)` and then calls `SD.Write(imexSetup)`. It never puts the plain values back. The caller's object is therefore changed as a side effect. A second save would probably encrypt already-encrypted text, and anything reading the password afterwards gets ciphertext. I'll capture the plain passwords in order before encrypting. I'll do the encryption and the write inside a try, and restore the passwords in a finally, so they come back even if encryption or `Write` throws. The result goes into a local `written`, and the existing failure handling that deletes `setupFilePath` keys off that. I'm restoring by index instead of deep-cloning the setup because the builder serialises the object it's given, and cloning would need copy support that I'd still have to check exists. The index only holds if the list isn't modified during the write, and nothing here does that.

In the options save routine, the result of `SD.Write(Options)` is thrown away, so the method still returns true after a reported failure. I'll return false in that case. Tests should check that every password equals its original value after a save with encryption, including when the write fails. They should also check that a failing options write returns false.